The service-thread class has misleading member names. getServiceName actually stores the service name, and m_bOluxforpolling really means "Olup/prediction mode" rather than anything about polling. Rename them so the names say what they do and match the form's m_bOlup, which makes the code easier to follow and maintain.

Today the tray form calls rServiceThread.getServiceName(servicename), but that method only assigns m_sServiceName. It is a setter named like a getter. The form also copies its own m_bOlup into rServiceThread.m_bOluxforpolling, both in the path that starts threads on the shared m_iOluX and in the path that calls addStatus. Inside the thread, that flag chooses between m_iOlup32Dll and m_iOlux1. It also chooses Predict or Classify, the prediction or classification matrices, the "Prediction"/"Classification" result type, and whether MSC paths are applied and plots are drawn. So it is really the prediction-mode flag, and the form already calls that m_bOlup.

I'm renaming the field to m_bOlup and the method to SetServiceName. I'm not adding a getter or a property, because nothing needs one. Behaviour doesn't change. One thing to check is that every reference compiles, in the form and in the thread class. Other callers, if any exist, still need a look. A test should check that a prediction-mode service still produces prediction results and plots, and that classification mode still classifies.